When the collaboration plug-in starts the designer, the module's composition is missing the designer's server settings and push notification services. The designer's services import these, so the designer's services cannot be built. The composition should supply them so the designer starts on the plug-in's hosting service.

The module's composition puts together an AggregateCatalog. It holds the assembly of ComponentCompositionService (the designer's 007 services), the assembly of IPlatformHostingService (the platform's 009), the plug-in assembly when it differs from the module's own, and the panel assemblies. The designer's services import server settings and push notification services. Those are built in the assembly that holds Melnotro.Designer.Mechatronic.Utils.WebUtils (223), and that assembly is not in the catalog, so the imports have nothing to bind to. 007's own copies are left out. The fix is to add an AssemblyCatalog for WebUtils' assembly next to 007's, and to name 223 in the class summary.

The plug-in's HostingService declares exports for IFlavor and IHostingEnvironmentService. It also has to actually implement those interfaces, so that one object serves all three contracts. A test should build the same catalogs from whatever parts load. It should check that IPlatformHostingService, IFlavor and the electrical IHostingEnvironmentService resolve to the same object, that the Mcad lookup returns null, and that IDesignExportService and IChangeIndicationService get built.